The framework client script has picked up clutter that makes it harder to read and maintain. Two NUI callback handlers use a naming style unlike all the others. Some locals are parsed and then never used. Some results are captured into variables nobody reads. Several out variables have vague names like "enabled" and "enabled2". One parameter carries a fully qualified type for no clear reason. This is a cleanup pass alongside similar tidying in the economy and vehicles scripts. Behaviour must not change. The NUI callback names registered with the UI must stay exactly the same, so the web front end keeps working.

Today the constructor-side registration wires most NUI callbacks to methods named with a NUICallback_ prefix, like NUICallback_DeleteCharacter and NUICallback_Close. Two break that pattern: NUI_Get_Ownerships and NUI_Force_Quit. These are private methods, and only the RegisterNUICallback calls reference them, so I can rename them to NUICallback_GetOwnerships and NUICallback_ForceQuit. The string keys "getOwnershipsFor" and "forceQuit" are what the UI sends, and those must stay untouched. I'll still search the project for any other reference to the old method names before renaming.

In the two character branches that build an Action<string> callback, each else-block starts with int.Parse(departmentId) into deptId, and deptId is never read afterwards. Dropping it looks harmless, but it is not strictly neutral. int.Parse throws on a non-numeric or null departmentId, so today a bad value aborts the branch before the server call is made. Removing the parse means that input now goes through instead. I think that is acceptable because the value is never used, but it is worth noting and checking against what the UI actually sends.

In the delete handler, the character is found with FirstOrDefault into char1, and the bool from Remove lands in userRemoved, which nothing reads. I'll rename char1 to deletedCharacter and call Remove without capturing the result. If FirstOrDefault returns null, Remove(null) just returns false on a list, so nothing changes there. The settings loader has the same readability problem with its out vars "enabled" and "enabled2". Naming them cloudSpawning and darkMode makes it obvious which key feeds which setting. The defaults of true and the IsNullOrWhiteSpace guards stay as they are.

CloudTeleport takes CitizenFX.Core.Vector3 with the full namespace. I want the plain Vector3. That only works if the file already imports CitizenFX.Core and no other Vector3 type is in scope to make the name ambiguous. I need to confirm both before compiling. The RegisterNUICallback helper also assigns the delegate's return value to ret and never uses it. Calling the callback without the assignment is equivalent. The economy client has the same helper and gets the same treatment, so the two stay consistent.

The other scripts in this pass get matching tidying. The economy script swaps a magic 3 for a chat template enum. The vehicles script renames responseSuccess to savedVehicle and fixes spelling such as expirey, and the economy server script fixes recepient. Nothing in this file depends on those changes. The file only needs to compile and behave the same way.

There is little to unit test here, since it is FiveM client script code. What matters is a build with no new warnings and a manual check in game. The two renamed callbacks should still answer "getOwnershipsFor" and "forceQuit" from the UI. Deleting a character should still remove it from the cached list and reopen the NUI. The saved cloud-spawning and dark-theme settings should load the same as before. Character creation and edit should still work with the department id the UI sends, now that the unused parse is gone.